The Bootstrap adorners file's using block imports namespaces it no longer uses, including the drawing and enum namespaces and a file-level DataObject alias. This clutters the file and hides its real dependencies. Trim the imports so the file declares only what it uses, with no change in behaviour.

In the Bootstrap adorners file, the using block still pulls in Infragistics.Prototypes.Enums.Drawing, Infragistics.Prototypes.Model.Drawing and Infragistics.Prototypes.Model.Enums. It also aliases DataObject to Infragistics.Models.Data.DataObject at file level. From what this file contains, none of these appear to be referenced any more. I'll drop all four and keep the Control alias, since Control can probably still clash between the model type and System.Windows.Controls. The same tidy-up is going on across the Documents project. Some files lose dead usings, and others add a DataObject alias inside the namespace block, probably so it takes precedence over any other DataObject brought in by a namespace-level using.

The main risk is a silent name clash. If some member here does use DataObject, then without the alias it may resolve to a different DataObject through the remaining usings, or it may fail to compile. So I need a full build to confirm no identifier in this file depended on the removed namespaces. Behaviour should be unchanged, so no new test is warranted. The existing adorner tests just need to keep passing.